The call that syncs the explore folder takes two flags whose names do not say what they do. "preferExplore" really decides whether an existing explore folder is kept or thrown away when the app is not exploring. Callers are easy to get backwards and could drop a user's explored work. The call should state plainly whether exploring is allowed and whether leftover explore data is discarded.

Right now both branches in ExploreModeService call _data.SyncExploreFolder(setCurrent, preferExplore). In the early-return branch, setCurrent is false and preferExplore is true only when activated and an explore folder exists. In the later branch, both flags are !activated2. The names describe a preference, but the real decision is whether explore mode may become current and, when it does not, whether the explore folder survives. I want parameters named for those two outcomes: exploreAllowed, and discardWhenNotExploring as the inverted form of preferExplore. Each call site then maps one to one. The first passes exploreAllowed false and discards unless the user is activated and has an explore folder. The second passes !activated2 and activated2.

The behavior at these two sites should come out the same. Only the meaning is restated. SyncExploreFolder's signature and body have to change to match. Every other caller needs the same inversion, and I still have to check that there are no others. Tests should cover the case of being activated with an existing explore folder, where the folder must be kept and not made current. They should also check that it is discarded when it is not wanted.